Refreshing a persistent query node does nothing useful today. For a query over list items or over structure nodes, the refresh either never reaches the repository or fails to find where to store the result, so the links under the query go stale. I want a refresh to rebuild the stored result from what matches now. A list item query keeps a single column linking exactly the matching items, and a structure node query links the matching nodes under its result node. Users rely on saved queries tracking renames and new data.

In the query controller's refresh, the branch for list items runs only when `Node.LogicalType` equals `(int)NFDomainObjectType.ListItem`, and the structure node branch only when it equals `(int)NFDomainObjectType.StructureNode`. A query node, though, is stamped with an `NFStructureNodeType`: `QueryListItems` or `QueryStructureNodes`. The domain object type values and the structure node type values are separate enums, so a real query node probably falls through both branches and is never refreshed. The fix is to compare against `NFStructureNodeType.QueryListItems` and `NFStructureNodeType.QueryStructureNodes`. I could map the domain types onto the node types instead, but that would only hide the mismatch.

On the server, the rebuild for structure nodes looks for the query's result child with `NFLogicalType.ConditionConnector`. The children a structure node query gets are a result, a filter and a sort node, and the result is marked `NFStructureNodeType.QueryResult`. So `QueryResultNode` comes back null and the method returns -1. I'll match on `NFStructureNodeType.QueryResult` and correct the summary comment to match. In the application service, one `GetStructureNode` call with named arguments passes `WithRelationColumns: false`. That is probably the load behind the list item rebuild, which needs the query node's relation columns to rewrite its link column, so it has to become `true`. I still need to confirm which method that call belongs to before I rely on it.

The client service methods `UpdatePersistentQueryResultForStructureNodes` and `UpdatePersistentQueryResultForListItems` return the result without closing the proxy on the success path. I'll close the proxy after the call in both, since a refresh can run repeatedly.

For list items, the expected result is one column. A refresh must replace the links in the existing column, not add a new column on each run. Stale links must go too. If an item stops matching, its link has to disappear. If a renamed item starts matching, it has to appear. The same holds for the link children under the result node.

The test should go through the client service the way the tree and the controller do. It builds a project with a chapter, a standard relation column and three titles: Kaufvertrag, Mietvertrag and Kaufangebot. These are stored either as list items in the chapter's column or as child nodes, and the project is saved with `SaveCompleteProject`. The query node and its children each get a standard column and are saved with `SaveStructureNode`. For list items the children are a filter and a sort. For structure nodes they are a result, a filter and a sort.

Each refresh builds the title filter "title$$$[$$$Kauf" with the existing `QueryFilter` helper and asserts that 2 links are written. Between the two refreshes, Mietvertrag becomes Kaufmiete and Kaufangebot becomes Angebot, each read back from the Engine and saved. The first refresh should give "Kaufangebot, Kaufvertrag". The second should give "Kaufmiete, Kaufvertrag", and for list items it should still be a single column, since columns are joined with " | ". That pins down the result-child lookup, the relation column load and the replace-not-append behaviour together. I'll resolve each link's `LinkedToId` against titles read fresh from the chapter.